Several dependency property registrations, including the enter and exit easing-function attached properties on UIVisibilityAnimationBehaviours, cast their null or literal default values to a type before passing them to FrameworkPropertyMetadata. The casts add noise, are inconsistent across the controls library, and make the registrations harder to read. They should be dropped so defaults are written plainly. Behaviour must stay exactly the same: the same defaults, the same metadata options, and change callbacks that still fire as before.

EnterEasingFunctionProperty and ExitEasingFunctionProperty are registered as attached properties of type EasingFunctionBase. Each passes `(EasingFunctionBase)null` as the default into FrameworkPropertyMetadata, along with a lambda that calls UIAnimationBehaviours.UpdateManager with the element and the matching property. The default value parameter is typed object, so the cast does not change the stored value. It is null either way. It is leftover clutter, and the same pattern shows up in other controls (checkbox column, geometry panel, drop-down item, single-controller button, bubble menu), so I am cleaning all of them together.

The only real risk is overload resolution. Once the cast is gone, a bare null next to a two-parameter lambda could also match the overload that takes a PropertyChangedCallback and a CoerceValueCallback. That overload only applies if the lambda can convert to CoerceValueCallback, which needs a return value. UpdateManager is used as a statement-style callback, so it probably returns void and the (object, PropertyChangedCallback) overload is still the one chosen. I still need to confirm UpdateManager's return type, because if it returned something the call would become ambiguous or bind to the wrong overload. Keeping the casts would avoid that question, but it would leave the inconsistency in place, and checking the compile is cheap.

Nothing else in this file needs to change. The property names, owner type, property type and callbacks all stay as they are. A clean build settles which overload is picked. Beyond that, a test should check that the metadata default for both properties is still null. It should also check that setting either property on a FrameworkElement still goes through the change callback, meaning the PropertyChangedCallback slot and not a coercion slot.